The loading-bar field `numPasosDeCarga` is misnamed. It reads as "number of loading steps," but it actually holds the pixel distance the bar advances per step (204.8/4). Anyone reading `LoadingText` can mistake it for a step count. The name should describe what the value really is.

The field `numPasosDeCarga` holds 204.8f/4, which is 51.2. Its own summary describes that as the bar advance per loading step. `LoadingText` multiplies it by `indexCarga` to get `valorDeImagenLoading`, and clamps the result to 1024 once it reaches or exceeds that. So the value is a per-step pixel increment, not a count of steps. The current name says the opposite, and that invites bugs, such as dividing by it or comparing `indexCarga` against it. I'm renaming it to `avanceBarraPorPasoDeCarga`, which matches the comment.

I'm keeping the expression 204.8f/4 as it is, so the value stays exactly the same. I could collapse it to 51.2f or rederive it from 1024/20, but either would change a literal I don't need to touch. The multiplication in `LoadingText` is the only use in these lines. I'll search the rest of the class for any other reference before renaming. Behavior doesn't change, so the only thing to confirm is that the bar still reaches 1024 at the same step.